When the placement or dispatch master insert fails, for example on a date like 31-Feb-2026, the save methods still return the new id. The pages then save detail rows against a master that does not exist. A failed master save should save no cases and show "Record not saved".

SavePlacementMaster and SaveDispatchMaster compute nxtId and then run the insert. If that insert throws an OdbcException, the catch only writes to the log, and nxtId is returned unchanged. The doc comments even admit that the caller cannot tell that no row exists. NewPlacementDetails and NewDispatchDetail use the returned id right away to link every detail row, so a refused master row still leaves orphan details behind. An invalid date such as 31 Feb is the easy way to trigger this.

I'll clear nxtId to an empty string in each catch. That keeps the string return type, so callers only need a simple emptiness check. Throwing or adding an out flag would mean more rework in both pages. I also need to update the doc comments. Both pages then need to check for "" right after the master save, set their label to "Record not saved" and return before the detail loop. A test should post a placement dated 31-Feb-2026, expect that message, and find zero OrderPlacedDetails rows for the item.